The form tests need the folder the fake dock server serves from, so they can write log files into it and check results against it. Today the only way to get that folder is to read a private field of DockServer by its name through reflection. That breaks silently whenever the field is renamed or restructured, and it hides a dependency the tests really have. The tests should be able to ask the dock server for its served folder directly. One Ethernet-mode test also insists that the remote dock image path label is empty, and it should stop pinning that.

The test class builds a DockServer from a copied drive folder, IP address, port and a trailing 0. A static helper, Root, looks up the non-public instance field "root" on DockServer through reflection and casts it to string. Several tests call it before FormHelper.Run. They use the path to build file paths such as logs/S111111111.csv and write fresh CSV data there. Because the lookup is by string, a rename of the field only fails at run time, as a null or a cast error, rather than at compile time. It also means the tests know a private detail of the server class.

I want DockServer to expose the served folder as a read-only public Root property, and then delete the reflection helper. Every caller becomes dock.Root. This is simpler than widening the field itself or making the field internal with InternalsVisibleTo. The property is read-only, so tests cannot change the folder while the server is running. I still need to look for other test files that reach into DockServer the same way and switch them too. The property must return the same copied folder the server actually serves from, not the source drive name such as "DockDrive1". Otherwise tests would write into shared fixtures.

I am also dropping the assertion that dockImagePathRemote is empty after the Ethernet-mode connect. That is probably no longer a stable expectation once the related changes elsewhere land, and it is not what this test is about. The remaining checks stay as they are: gas count, selected gas, SGC image path, the sorted file list and the select-all checkbox. The tests that write into root's logs folder are themselves the check that Root points at the live served directory.